Exporting the grid to Excel from this form leaves EXCEL.EXE processes running in the background. This is most noticeable when the export fails partway or when the workbook is never shown. Repeated exports pile up hidden Excel instances that hold memory and may lock files. After every export, successful or failed, Excel should be cleaned up, unless the user is meant to keep working in a visible window.

Right now the Excel Application object is declared as a local inside the try block in the save-dialog branch. That means the finally block, which only closes the wait form, cannot reach it. Nothing releases the COM reference or quits Excel. If an exception is thrown after xlApp is created, or the app simply stays invisible, the out-of-process Excel server lives on until the process exits, and maybe after that. I'll move the declaration of xlApp above the try, initialised to null, so the finally block can see it.

In finally, after closing the wait form, I'll check for null first, since the exception might happen before Excel is ever created. I quit only when xlApp.Visible is false, so I don't kill a workbook the code may have intentionally shown to the user. Before quitting I turn off DisplayAlerts so no save prompt blocks the call. Then Marshal.FinalReleaseComObject releases the reference, and any COM error during cleanup is swallowed so it can't hide the original exception. GC.Collect and WaitForPendingFinalizers sweep up the workbook and sheet RCWs that I'm not releasing one by one.

This needs the System.Runtime.InteropServices using. A test should check that no Excel process survives a failed or hidden export, and that a visible workbook stays open.